The accounting reports no longer build against the current reporting interface and system libraries. `PublicEnums` used to be imported as a namespace and is now a type holding the enums. The alignment and page-size enum members were also renamed, so the old names no longer resolve: `wfAlignLeft`, `wfAlignRight` and `wfPageSize_List`. The booking session position report needs to compile again and keep its current behaviour. That means the same column alignments in header and footer, the same attribute-column handling, and paging that stays consistent between the record page and the total count.

This report builds a header of twelve fixed columns, plus attribute columns whose number it remembers in `mlAttributeColumns`. Text columns are left-aligned. Currency code, amount and tax are right-aligned. When the summary recordset has exactly one row, it builds a footer with every cell right-aligned: blanks, the translated "Summen" label, more blanks, the currency, the two formatted sums, one more blank, then one empty cell per attribute column. Paging is done twice. `grsGetDBRecordsetPage` fetches the page, and `glGetDBCount` computes the total. Both calls ask `Settings.glGetPageSize` for a size, using `wfEnumPageSize.wfPageSize_List`.

The breakage comes from outside this file. `PublicEnums` in both `dorrador.TalsaLor.Reporting.wfIRptInterface` and `dorrador.Sys.Main` is now a type, not a namespace, so a plain `using` directive no longer brings its nested enums into scope. The enum members were renamed at the same time. Alignments now carry the full enum name, as in `wfEnumAlignsLeft` and `wfEnumAlignsRight`. For page size, the member to use for these reporting lists is `wfPageSizeReporting`. Sibling reports are in the same state, so this is one piece of a broader migration, not a local fix.

There are three ways to bring the enums back into scope. I can alias `PublicEnums` and qualify every use, as one neighbouring report does. I can write `PublicEnums.wfEnumAligns...` everywhere. Or I can use `using static` on the containing type. This file already refers to `wfEnumAligns` and `wfEnumPageSize` unqualified, so `using static` for both `PublicEnums` types keeps every call site's shape. Only the member names change, which keeps the edit mechanical and easy to review. I do need to check that the two statically imported types don't both declare a nested type of the same name. If they did, the unqualified references would become ambiguous, and I would have to qualify them instead.

The page-size switch is the one edit that is more than a rename. I should confirm that `wfPageSizeReporting` resolves to the setting these list reports are meant to use, so the rows per page don't shift unexpectedly for users. More important, the data query and the count query must keep using the same member. If they diverged, the pager would compute the wrong number of pages. I'll change both in the same pass so they stay in lockstep.

All alignment choices stay exactly as they are today. Left stays left and right stays right, including the header entries that pass the extra `""` and `4` arguments for the amount and tax columns. The footer loop over `mlAttributeColumns` still adds one right-aligned empty cell per attribute column, so its cell count still lines up with the header. Beyond this file, every other report that imports `PublicEnums` as a namespace or uses the old member names needs the same treatment. The remaining reports in this project probably need a look too.

A test should pin down that the header yields the expected column count and alignment for each fixed column. It should also check that the footer, built for a single summary row, has as many cells as the header once attribute columns are included. Finally, it should check that the page-fetch and count paths request the same page size from `glGetPageSize`. Beyond that, a successful build across the reporting assembly is the main check that no old member name or namespace import remains.